The mission tests fail to build against the Unity version this project uses, because two of them seed the engine's random number generator through a call that version does not offer. Those two tests, the level 3 grenade-and-switch test and the level 6 weapon-crates test, need a fixed seed of 1 so their throws and shots land the same way on every run. Seeding should use the form this Unity version supports, keeping runs deterministic. While here, a few test methods sit directly against the previous method's closing brace and need a blank line between them to match the rest.

Two tests seed randomness with Random.InitState(1): the level 3 test, where a grenade is thrown wide of the enemies before the switch button brings the rifle back, and ShootingTheWeaponCratesWinsLevel6AndUnlocksLevel7, where the RPG soldier is taken with a zoomed head shot. Both depend on a fixed seed so spread and enemy behaviour repeat between runs. The engine version the project builds against probably predates InitState and only exposes the older seed property on UnityEngine.Random, which is why the file fails to compile. Assigning Random.seed = 1 keeps the same seed value and, probably, the same starting state, so the expectations tuned around seed 1 should still hold.

I am not switching to System.Random or a seeded instance of my own, because the game code draws from UnityEngine.Random's shared state, and only seeding that shared generator affects what the level actually does. A helper wrapping the seeding would be more than two call sites warrant. The name Random has to keep resolving to UnityEngine.Random in this file; it already does for InitState, so the property assignment resolves the same way. Other test files that seed the generator may use InitState too and still need a look, though nothing else is being touched here.

The rest is spacing: TheTroopCarrierDrivesToTheBombsiteAndTheLevelIsLost, ShootingTheTroopCarrierStopsItShortOfTheBombsiteAndWins, ShootingTheWeaponCratesWinsLevel6AndUnlocksLevel7 and FreeTrainingBringsTheNextRoundOfTargetsAtTheMarkers each get a blank line before their [Fact] attribute. What needs confirming is that the file compiles and that the two seeded tests still pass as before: the grenade misses the enemies and the level is won with the rifle, and level 6 is won with level 7 unlocked while level 8 stays locked.